The walk-timing field in the Human class is misspelled as nextWalkStateChagneTime. The same kind of spelling slip shows up in identifiers across the project, for example responsAllowTime, tilo and the emission-rate constants. These make the code harder to read and search. I want the identifiers spelled correctly, with behaviour left exactly as it is.

In the Human class, the private float nextWalkStateChagneTime holds the time when an idle human may start walking. initWalkAnimation sets it to Time.time + walkIdleTime. The Idle case compares Time.time against it, and the Walk case resets it to Time.time + walkIdleTime once the human is within 0.3 of the target. The only problem is the transposed letters in "Change". Anyone grepping for "ChangeTime" misses it, and it looks careless next to the corrected names elsewhere. I am renaming it to nextWalkStateChangeTime at the declaration and at all three uses.

The field is private and none of the lines shown carry a SerializeField on it, so probably no serialized data or outside code depends on the name. Every reference still needs a look so none is left behind, because a missed one would fail to compile rather than misbehave quietly. The matching fixes in VersionMgr and Player follow the same pattern: renames only, plus updating comments that mention the old names. A test only needs to confirm the project compiles and that the idle/walk timing is unchanged, meaning the wait of walkIdleTime seconds and the switch back to Idle near the target.